The JournalType enumeration has alias members (IC, IV, INTER_VESSEL, FR, PAID) that share values with other members, so name and description lookups can come out ambiguous. Each member should have its own value, and ledger screens, including the Interco Voucher data-entry menu, should keep behaving correctly.

Today the context menu builds its Add entry only when LedgerViewModel.VoucherType equals the description of JournalType.IC or of InterCoReversing. IC is declared as IntercoVoucher, with its own EnumValueData attribute, so the two names share one value. Which name a lookup returns on an aliased value is unclear, and that is probably why descriptions become unreliable. Once IC gets its own number, 206, any comparison still made against IC would match a different member. Interco vouchers would then lose their menu, unless the stored string happens to be IC's plain name.

The fix is to compare against JournalType.IntercoVoucher, the canonical member, and not to keep the alias. The other places that used FR, IV and INTER_VESSEL move to FundRequest and InterVessel for the same reason. Any further uses of IC, IV, INTER_VESSEL, FR or PAID elsewhere still need a look. A test should confirm that an Interco Voucher and an InterCoReversing journal both get the Add menu item, and that other voucher types get an empty menu.